The dialog tests set up the program only once per process, in a static constructor, and never show the main window. So the editor is never bound, and dialogs cannot be driven the way a user drives them. Each test should instead start from a freshly set-up program with a shown main window, and clean it up afterwards.

Today DialogTests runs Main.Setup and FormsApp.Setup("") in a static constructor, and only if FormsApp.EditorWindow is still null. That gives one shared setup on whatever thread first touches the class. The main window is never shown. Per its comment it binds itself to GUI.Editor only when shown, so dialogs opened from the editor have nothing real behind them. The static guard also means state carries over between tests.

I am moving the setup into an instance constructor, which xUnit probably runs per test on the test's thread. It calls both setups unconditionally and clears FormsApp.MustPromptLanguage so no language prompt blocks the run. It then shows EditorWindow and pumps Application.DoEvents 20 times so the shown handler and the binding complete. Implementing IDisposable lets Dispose free the window after each test. It still needs a look whether calling Setup repeatedly in one process is harmless. A test should pin down that a dialog opened through the editor shows up and accepts OK and Cancel.